The helper that finds which third of an image holds the drawn content is private to one test class. New tests for the main form's logo and watermark previews need the same check. That check has to look at the form's preview images, not just at images drawn onto an opaque white canvas, so it should count only pixels that are actually drawn.

Right now the test class has a private DrawnThird(Bitmap). It averages the coordinates of every pixel whose R, G or B is below 128. It then maps that centre to a column and row of the image's thirds. The position test feeds it bitmaps from LogoTextWriter.AddLogoText and WatermarkHelper.AddWatermark over a White() canvas, and there every pixel is opaque. The new options tests want to check frm.picLogo.Image the same way. A preview bitmap probably has transparent areas, and a transparent pixel can read as black. The current test would count those, and the centroid would drift toward the middle.

So I am moving the helper into TestEnv as a public static method. There, both the existing position test and the new OptionsTests can call it. The move also tightens the condition so that a pixel must have alpha above 128 as well as a dark channel. That needs a System.Drawing using in TestEnv. The call sites in this class switch to TestEnv.DrawnThird, and White() stays local. The existing position test should still pass for all nine positions, because its canvas is fully opaque. One edge case remains: an image with no qualifying pixels makes n zero, and the division fails. That is acceptable in a test, since it means nothing was drawn.